Two combat bugs need fixing. Scanning nearby enemies for a special skill throws an error when an enemy's controller is gone. A damage/HP calculation method also returns the raw damage instead of the value it computed, so callers get the wrong result.

In the enemy scan over `enemyDisplaies`, the loop first computes `Vector3.Distance` from `eDisplay.Controller.transform.position`. Only after that does it check `eDisplay.Controller == null`, `vo.CurHp == 0` and `vo.isNoBeAttack()`. So an enemy without a controller throws before the null guard can skip it, and the guard is useless. The fix is to fetch the `BaseRoleVo` and run the validity checks first. The distance comparison against `custSpecVo.intArg3` then only runs for entries with a controller. This also skips dead or untargetable enemies before any distance work, and it does not change which enemies end up in `enemyList`.

The second issue is at the end of the larger calculation method. It builds up `tempHp` but returns `damage`, which is probably the unadjusted input. I'll return `tempHp` so callers get the computed value. Call sites should still get a look to confirm they expect that value. A test should cover two things: an enemy with a null controller is skipped without an error, and the method returns the adjusted value rather than the raw damage.